In the 8400 device code that drives the "drive ready" and "inhibit" lamps from a status bit field, the two flags are named b1 and b0. Nothing says which flag feeds which lamp. The names should make that clear, and behaviour must stay exactly the same.

Today the handler gets a BitArray from the parameter's IBitField option and starts two booleans at false. Each is set to true by its own condition. Both conditions need a non-null array, bit 8 set, and bits 10 and 11 clear. They probably differ in one more bit test. b1 then goes to ledControlDriveReady.LedState and b0 goes to ledControlInhibit.LedState. A reader has to follow the flags down to those assignments to learn that b1 is the drive-ready lamp and b0 is the inhibit lamp. The names also hint at bit positions that do not match the bits being tested.

I'll rename them driveReady and inhibit, to match the controls they drive. The same cleanup of vague locals is happening in the related add-in files. I'm keeping the conditions, the null-array path that leaves both lamps off, and the catch block exactly as they are. A test should pin down that a null array still turns both lamps off, and that each bit pattern gives the same lamp states as before the rename.